The killer object's script keeps its camera reference in a field called `camX`. The name suggests it holds only an x value, but it actually holds the camera's whole Transform. This misleads anyone reading or changing the follow logic, so the field should have a name that says what it holds.

Right now `KillerControl` looks up "Main Camera" in `Start` and stores its transform in `camX`. `Update` then reads `camX.position.x` twice, both for one thing. It clamps the killer so it never trails the camera by more than 45 units. It also moves the killer right at 9 units per second once `canGo` is set. Because the field holds a full `Transform`, the "X" suffix is just wrong, and I'm renaming it to `cam`.

The field is private, so its four uses are the declaration, the assignment in `Start`, and the two reads in the clamp, and they all change together. Behaviour stays identical: the same lookup, the same 45-unit bound, the same 9-unit step. This is part of a wider naming cleanup that also fixes `MakeNewPrefabs` to `MakeNewPrefs` and `deathsContolP` to `deathsControlP`. Nothing needs testing beyond the project compiling and the killer still following the camera as before.